Several spots in the external-data query building code use placeholder local names such as item1, key2 and item2. One of these is the string that goes into the GROUP BY list. Another is the formatted ORDER BY field name. With names like these it is hard to follow what each value holds, and easy to mix up the different "item" variables that sit in the same scope. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The generated SQL, the duplicate checks and the ordering must not change.

In the select-list helper, the lambda builds the formatted column names, and its parameter is called item1. In the GROUP BY block, a foreach over queryPart.AllFieldPaths names each FieldKey key2. It looks each one up through _mapping.FindField and unpacks the tuple into item, tableElementList and dBMappingSourceBase. It then formats a field name into a string called item2. When item is a DerivedField, item2 is overwritten with the condition that a QueryConditionBuilder produces from TransformationExpression, with ConvertConstantsToParameters set to false. The code adds item2 to list only when list does not already hold it. In the ORDER BY block, another string, also named item2, holds the field name that GetFormattedFieldName returns. It is checked against and added to hash, then appended with orderByField.QueryOrderType.

Nothing here is broken in behaviour. The trouble is readability. The GROUP BY loop already has a local called item, which is the mapped field, so item2 reads as if it were a second field. In fact it is the text of a GROUP BY expression. key2 suggests there is a key1 somewhere, and there is none. In the ORDER BY branch, the value really is just a formatted field name.

So I'll name each local for what it holds. The lambda parameter becomes field, which matches the IDBField it is typed as. key2 becomes fieldPath, because it comes from AllFieldPaths. The GROUP BY string becomes groupExpression. It can be either a plain formatted field name or a derived-field expression, and "fieldName" would be wrong for the second case. The ORDER BY string only ever holds the formatted name, so fieldName fits it. I'm keeping the wider variable item, and tuple, as they are, so the rename doesn't spread further than needed. I considered moving the lookup and formatting into a helper, but that goes beyond a rename and would make the review harder.

The edge cases are about scope and capture. The lambda rename has to leave connectionInformation and queryTemplate captured exactly as before. In the GROUP BY loop, the DerivedField override has to keep assigning to the same variable that the list.Contains check then reads. Otherwise derived expressions would stop replacing the plain name. In the ORDER BY branch, the hash check, the hash.Add call and the builder.Append call all have to use the renamed variable together. That way the rule that "the first occurrence keeps its direction" still holds. The new names must not clash with anything else in those scopes. The compiler will catch a clash, but I'll check all the same.

Matching renames belong in a few sibling files in the same cleanup pass. One is a DerivedField local and its ProcessExpression result. Another is the null-check string builder, along with a split-occurrence function. The array comparison helper and the operand type lookups in the math expression code also get new names. Each of these is local in the same way, and none touches a public signature.

No new test is strictly needed, but the existing query-generation tests should pass unchanged. If coverage is thin, a test should pin the exact GROUP BY text for two field paths that map to the same column, so it shows one entry. It should also cover a derived field, so the transformation expression shows up in place of the column name. For ORDER BY, a test should repeat a field with different directions and check that only the first direction is kept.